The in-game debug console cannot be used on the title screen in the test host. Five backquote presses should open it. Typed commands should run on Return and print their results. Escape should close it. Without this, the console's title-screen commands cannot be exercised or tested.

Right now the host builds the scene roots, wires them through StandIn.Wire, lays them out and then activates every root. The SRConsole component ends up with its private scrollRect, outputText and inputField sitting loose rather than under its private container. Nothing hides that container at startup, and nothing connects the input field's submit event to the console. So the console cannot open and close as a unit, and pressing Return does nothing. In the real scene those parts are probably nested in the prefab and the event hooked up in the editor. The host has to rebuild that. I do it after Layout and before the roots are activated, so the console starts hidden. Reflection on the non-public fields avoids widening SRConsole's API just for the host. Reparenting with worldPositionStays false keeps their local layout.

A test should check several things. Four backquotes leave the container inactive and the fifth opens it. "titledebug on" turns on the title's debugButtonsRoot. "print" reports that it needs an active game, and "warp 9" reports an unknown command. Escape hides the console again so its text leaves the screen. The open console takes the player's input, so the test must re-enable Rewired's maps afterwards in a finally block.